The DataComms DFIR nodes still map their outer terminals onto their replacement nodes with the terminal associator's name-based association. The terminal constants passed in are really identifiers, and name-based lookup is probably the older path we want to retire. The stream publish, message, and writer node lowerings should associate terminals by identifier instead. Each node's terminals must still end up on the same replacement terminals, and the unused using directives should go.

Today, when this node is lowered, it builds a publish endpoint node and sets the ref types on RefIn and RefOut first. It then calls AssociateTerminalByName with ReferenceInTermName, ReferenceOutTermName, NameTermName and ScopeTermName, mapping each one to the matching terminal on publishEndpointNode. After that it hands error in and error out to ScriptErrorSourceGenerationHelper. The other DataComms nodes, namely the message base node, the stream writer creation and another node that builds a publish endpoint node, use the same name-based pattern. So this is a sweep across files, not a fix in one place.

I am switching every call to AssociateTerminalByIdentifier and keeping the same constant arguments. The constants are already the stable keys for these terminals, so I need no new lookup tables. I do need to confirm the identifiers the nodes register match those constants; otherwise association could silently fail for terminals that are unwired or conditionally wired, like Scope and Timeout. The order stays the same: data types are set before association, so RefIn and RefOut still carry the ref type. The unused Sugar, GraphicalDerivations and Pfi.Conversion usings come out here. One sibling file's namespace, which had a stray .DataComms suffix, is also flattened, and any references to that namespace still need a check.

A test should lower a stream publish node with all terminals wired and check each outer terminal lands on the expected publishEndpointNode terminal. It should also cover the unwired-scope paths in the sibling nodes, where a constant gets wired in instead.